Opening a big-asset payment record for editing crashes when its linked second row has been deleted. The form should still open, show the existing "已被删除" warning, offer the full category list, and keep the record's own current account. That way the user can see the record and pick another account instead of hitting an error.

For BigAssetsPay, the form calls bindCbxCateBigAss before setInfoForTwoAcc. bindCbxCateBigAss fills cbxCateOther and then reads _oldView[1]["CateID"] with no check. When the linked row is gone, _oldView.Count is below 2, so that index fails before setInfoForTwoAcc can show its warning. setInfoForTwoAcc does check _oldView.Count < 2 and calls setMsg, but it also sets _accCurr to null. That probably throws away the current account that was resolved earlier from the record's own row. Without it, the form has no account even though only the other side is missing. _accOther is still null at that point, so setRate keeps the rate panel hidden, and clearing _accCurr adds nothing to that.

I could guard in the caller and skip bindCbxCateBigAss entirely. Then the category list would stay empty, and the user, who is told to choose another account, would have nothing to pick from. So I'll return early inside bindCbxCateBigAss, after the items are added and before row 1 is read. I'll also drop the _accCurr reset and update both comments to match. A test should load a BigAssetsPay record whose view has only one row and check four things: no exception, cbxCateOther populated, the deleted-row message shown, and _accCurr unchanged. The rate panel should stay hidden. A normal two-row record should still select the category from row 1.